When the Temp0x ini file has no t05sampleinterval entry, the sample interval ends up blank, and a command sent from the comm page may not reach the device before its first scan. A missing interval should behave as 1 minute, and the status page should show 1.

Today gArrIniDefault is split on "|" and matched to gArrIniKey by position. t05sampleinterval is the second key, and its default is a single space, so a missing entry reads back as effectively blank. Code that uses the interval probably treats blank as "not configured" and holds back outgoing commands until a scan arrives. The status page has the same gap: its GetINISetting call for t05sampleinterval passes "" as the fallback, so the box shows empty.

I could teach every consumer to treat blank as 1, but one default in the table is simpler and keeps the behaviour the same everywhere. I'll replace the space with "1" and keep the element count unchanged, so every later key still lines up with its default. The status page fallback needs the same "1".

The test should drop t05sampleinterval from its ini file. It should then post a VER command before the device sends any readings and check that it arrives. Finally it should check that the status page renders value='1'.